Once the price and its image are hidden for an item whose saved value is "Win", they never come back. Choosing another item afterwards fails instead of showing the price again. Each item should show or hide the price correctly, in any order.

Today the coroutine behind DeactivateCaller looks up "Price" and "PriceImage" with GameObject.Find every time. Then it either hides both, when PlayerPrefs holds "Win" under the given name, or shows both. GameObject.Find only returns active objects. After the first hide, a later lookup for the show branch returns null, and SetActive throws. The price stays hidden and the rest of that coroutine does not run. The fix is to do what Start already does for Purchase: look up both objects once in Start, while they are still active, and keep the references in fields. Toggling through a stored reference works whether the object is active or not. Other options, such as searching inactive children or hiding only the renderer, would mean more changes.

One limit remains. If either object is already inactive when Start runs, the stored reference is null, so the scene must start with both active. A test should call the method with a key holding "Win", then with a key that does not, and check that Price and PriceImage are active again with no exception.